When the engine hits an error while writing a file, the save action is never told. The native callback that carries the failure answers false every time, so every error is treated the same way and the save action's own error handling never runs. Instead, the save action should receive a readable message naming what failed and why, and its answer should decide whether writing goes on. That lets callers report, skip or stop on save errors as they choose, rather than having the outcome fixed inside the engine.

Right now `cos` ignores its arguments. It gets the `WinSaveIOAction` pointer, the failpending flag, an error message and a "what" string, and always returns false. The save action sits behind that native object, reachable by passing the object at offset 4 to `cql`, but it is never asked. So a handler that would let the write carry on, or would show the message, has nothing to respond to.

I will turn `what` and `errmsg` into managed strings with `StringValue` and join them as "subject: error". When the subject is null or empty I send the error text alone, so there is no leading ": ". That message goes to the save action's `OnError`, and its boolean result becomes the return value. `OnError` also returns a hide flag through an out parameter. Nothing here uses it, because the native return value can only say whether writing continues. I leave `failpending_flag` as it is. I am reusing `StringValue` because it is probably the existing helper for `BravaZa.String`, and reading the bytes by hand again would duplicate that work. It still needs a check for how it handles a null pointer, because `what` may well be empty.

In the same file, `ckn` needs to take `std.@string*` in place of `std.eg*` to match how its callers now pass text. The comment in `cnh` should describe the decoding simply as UTF-8, the engine's string encoding. Several imports are no longer needed, and `SmartObject` and `SuperelevationOptions` need aliases so the names resolve to the intended types. A test should check three things: a handler returning true lets writing continue and false stops it; the message reads "what: errmsg"; and an empty subject gives just the error text.